The gateway can't handle text messages yet. Clients that send a text, or a V2 text, get nothing queued. Other clients get no history of a text's progress through the queue, and a client can't remove a history event. Texts should go through the gateway's queue, and each state change should be reported to the other clients.

Right now SendTextMsgV2, GWHistoryEvent, GWTextHistoryEvent and GWTextHistoryEventV2 are empty placeholder classes. The comment on them says no code gives their fields. So the gateway can't register a handler that treats a V2 text like a V1 one. It can't report a queued text's state to other clients, and it can't read the id of the event that RemoveHistoryEventMsg asks it to remove. I'll make SendTextMsgV2 derive from SendTextMsg, so one QueueText path serves both kinds. GWHistoryEvent gets an id (ushort) and a dateTime. GWTextHistoryEvent extends it with fromUser, toUser, text and a GwTMSSStatus, and the V2 form derives from it. The base event carries the id because RemoveHistoryEventMsg names the event by it. The user fields start as new User() and the text as an empty string, so they are never null. TextHistoryEvent and its V2 stay empty, since nothing uses them yet.

Other work comes with this. GwTMSSStatus and the SERVER_REPLY values need defining. The gateway also needs the text-queue handlers. A test should send a text to a radio and check the sender gets OnSendTextMsg and then a successful AckTextMsg with a matching tmsid. It should also check that another client sees GWTextHistoryEvent with that id moving through tmsstSending and then tmsstSuccess.